The UI test driver mishandles several things the new transaction and month-end tests rely on. An assertion that fails inside a step escapes the driver and does not cleanly fail the run. Selecting a row by id breaks on a form that has a second grid without that id column. Clicking a button on a tab page that is not in front does not behave the way a user's click would. When the driver gives up waiting, it does not say which step it was waiting for. Step failures should fail the run with a readable reason, and these interactions should work.

Today the tick handler takes the next step, dequeues it, restarts the clock and invokes its action directly. This happens in two places: the timed "*n" path and the matching-form path. Whatever the action throws, such as an xUnit assertion in the middle of a quotation flow, propagates out of the timer callback. It does not become an entry in `problems`. I will move dequeue, restart and invoke into one private helper that both paths call. The helper catches the exception, records the step key with the message in `problems`, and sets `giving` so the driver winds the run down through its existing close-all path. I prefer this to catching around the whole tick handler, because only here do I know which step failed. How `problems` is finally surfaced after `giving` is set probably happens where the run ends, and I still need to check that.

The diagnostics change as well. The "Stuck" line printed just before `Environment.Exit(3)` moves to the moment the driver gives up. There it prints the key of the step it was waiting for along with the open forms. This way the message appears even when closing eventually succeeds, and it names the missing step.

`SelectRow` walks every `DataGridView` on the form and indexes `row.Cells[idField]`. On a form with a grid lacking that column, this throws before it reaches the right grid, so grids without the column should be skipped. `Click` calls `PerformClick` on buttons that may sit on a hidden tab page. Bringing the button's `TabPage` to the front first mirrors what a user does, and the test exercises the real visible state.

The tests to pin this down are the quotation-to-invoice flow, with its total assertion inside a step, and the month-end deletion test that is now driven through the menus.